Exception logging in the filing-suggestion wrapper passes a grab-bag of `ExceptionType` values that describe where a call came from rather than how severe the failure is: `WProdCloudLog`, `WProdCloudLogCatch`, and, in other parts of the solution, `ExternalApplication`, `BOTH`, `DBASE`, `FileProcessingFail` and `EXP_Unhandled`. The categories don't line up with severity, so it is hard to filter or alert on real errors. Every caught exception should be published under a consistent, severity-oriented category that tooling can rely on. Message text and catch behaviour must stay exactly as they are.

Every catch block in this wrapper calls `PublishException` on `WProdCloudLog` or `Log`. Each call passes an `ExceptionType`, the exception, and either `e.Message`, `e.ToString()` or a fixed label such as "RemoveSuggestion" or "iWovEFSWrapper.GetActors". The types in use are `WProdCloudLog` and `WProdCloudLogCatch`. These names echo the logger class rather than describe anything about the failure. In some places `WProdCloudLogCatch` goes to `WProdCloudLog.PublishException` and `WProdCloudLog` goes to `Log.PublishException`, so the type doesn't even track which logger is used.

The wider effort is to collapse these ad-hoc categories into a small severity-based set. In neighbouring code, `ExternalApplication`, `BOTH`, `DBASE` and `FileProcessingFail` become `Error`, and `EXP_Unhandled` becomes `Unknown`. For this file, every catch here handles an ordinary failure of a database call, a suggestion lookup or a filing-task update. `Error` is the right fit for all of them. None of these catches is a last-resort handler of the kind that elsewhere maps to `Unknown`.

An alternative would be to keep the old enum members as aliases of `Error`, so call sites wouldn't need touching. I'd rather update the call sites, because aliases leave the misleading names in circulation and let new code keep using them. The enum itself probably gets trimmed alongside this. If so, every remaining reference to the old members must go, or the build breaks. I still need to search the whole solution for stragglers, including files I'm not editing directly. That includes a now-unused `Settings` alias elsewhere that is being cleaned up in the same pass.

The edit is mechanical, but a few details deserve care. Only the first argument changes. The message strings stay byte-for-byte identical, including the ones that are arguably mislabelled. For example, three different methods all report "iWovEFSWrapper.GetFilingSuggestionUsingLuggageTag". Fixing those labels is a separate concern and would muddy the change. Catch blocks that also set `bRetVal = false` or log a `Log.Debug` line before publishing keep that behaviour. Control flow and return values, such as `m_sDatabaseGUID ?? string.Empty`, `lstFilingTasks` and `htResults`, are untouched.

There is one thing I need to check in the logging layer. If `PublishException` routes or suppresses output based on the type, the old `WProdCloudLog` and `WProdCloudLogCatch` values may have been sending entries to a particular sink, such as the cloud log. They may also have been controlling whether a catch-site entry was deduplicated. Switching everything to `Error` could change where these entries land or how loudly they appear. That mapping in the publisher needs a look before I rely on the switch being neutral.

For tests, the useful thing to pin down is the contract of the publisher, not each call site. Publishing with `ExceptionType.Error` should record the exception and message at error severity in the same destinations the old types reached. A compile-level check is also worth having. The build should succeed with the legacy members gone, which proves no call site still references them. It would also help to have one or two behavioural tests on wrapper methods such as `RemoveSuggestion` or `IsLocationExists`. They would force the underlying call to throw and assert three things: the method still returns its default, the exception is not rethrown, and the log captures one `Error` entry with the unchanged message.